The message box is opened under different method names depending on the panel: the score list uses one name and most other menu panels use another, though each passes the same items, menu kind 2 and title. One consistent call should open this standard menu everywhere.

ScoreRow opens the message box in two places, both through GameClient.DefaultMessageBox.ShowOptions with kind 2. The first passes the built item list and a title, and it always opens. The second runs in OnSelectionActivated, passes SelectedEntry.Target as the title, and opens only when items.CountNullSafe() is above zero. Other menu panels open what looks like the same menu through ShowMenu. Having two names for one operation makes callers drift apart, so I am moving every caller onto a single OpenStandardMenu entry point. I am not keeping the old names as aliases, because aliases would leave the split in place. I still need to check whether ShowOptions differs in behaviour from ShowMenu before I fold it in.

In ScoreRow I change only the call names. The arguments and the item-count guard stay exactly as they are. The same rename has to go through ItemSelectorMenu, PartyMenuPanel, ListPageDialog, ItemActionMenu, ActionMenuPanel3 and MemberListItem, including the one call on GameClient.MessageBox. I also need to search for any other remaining ShowOptions or ShowMenu callers. A test should check that both ScoreRow paths still open a kind-2 menu with the same items and title, and that the activation path still opens nothing when the list is empty.